The TLS tests that use a self-signed certificate from Mono's LocalMachine/My store fail intermittently. The server's certificate sometimes loads without its private key, and the handshake then fails with "Signing key is not loaded". It happens for roughly one generated RSA key in 25, so a run can fail with no code change at all. The certificate-creation helper in the tests should always produce a certificate whose key the TLS stack actually accepts. The tests must be reliable and should not fail at random.

Right now `Certificado` runs openssl once to make a 2048-bit key and a self-signed cert. It packs them into a PKCS#12 and loads that with `Exportable`. It then imports the private parameters into a machine-store CSP container named after the hex of Mono.Security's certificate hash, and adds the certificate to the store. Whatever key openssl produces is used.

The failure comes from how Mono's store passes the key to BoringSSL. It encodes it as PKCS#8 with each number left-padded by zero bytes to full length. BoringSSL rejects an integer that is not minimally encoded. A leading zero byte is only allowed when the next byte is 0x80 or above. So when any private component's big-endian array begins with 0x00 and its second byte is below 0x80, the key is dropped and the server has a certificate with no key. This looks at the private components only: `D`, `P`, `Q`, `DP`, `DQ`, `InverseQ`. I can't change the encoding inside Mono's store from a test, and stripping zeros from the imported parameters probably won't help, since the CSP pads them again. The practical fix is to reject such keys and generate again.

So I wrap the openssl steps, the PKCS#12 load and the `ExportParameters(true)` call in a loop. It repeats while any of those six arrays has byte 0 equal to 0 and byte 1 below 0x80. I keep the exported `RSAParameters` and pass that same value to `ImportParameters`, so the key that was checked is the key that gets stored. The loop reuses the same directory, and openssl overwrites k.pem, c.pem and c.pfx on each pass. With about 1 in 25 keys bad, more than one retry is rare, so the cost is small. The expression `n[1]` assumes every array has at least two bytes, which holds for 2048-bit components. I also extend the method's comment to explain why some keys are made again, because the loop makes no sense without that.

Nothing else needs to change: the container naming, the persisting and the store add all stay as they are. To verify, I would run the TLS tests repeatedly, enough times that a bad key would almost surely have shown up before. A focused check could also assert that the key saved in the container has no component with a non-minimal leading zero.